The "place the board before a spot and ride it through at speed" routine is copied between the road tests' pickup helper and the game harness's segment-start pass. The two copies differ only in lead-in distance and frame count. Any tweak to how a ride is staged has to be made twice and can drift. I want one shared way to stage these rides.

Right now RideInto in RoadTests finds the pickup's transform. It puts Game.Board 3 units behind it along its forward and 0.25 down, matches its rotation, and runs a velocity of forward times 25 for 12 frames. Game.PassNextSegmentStart does the same thing against the first SegmentStartTrigger, but from 2 units back and for 9 frames. The logic is duplicated and only the two numbers vary. That is why I'm lifting it into a single helper on Game, RideThrough, which takes the target transform, the distance before it, and the frame count. Both callers become one-liners. Making it public on Game fits, because the tests already drive everything through Game.Run and Game.Find.

I keep the 25 speed, the -0.25 vertical offset and the invariant-culture velocity formatting exactly as they are, so no test behaviour changes. The frames argument is an int concatenated into "frames N", which keeps it culture-independent. Other test files probably carry the same pattern and still need a look. The existing pickup and segment-start tests should pass unchanged; that is the check.